Most tests need the program started with a client already entered, but the only way today is to copy the full startup sequence into each test: show the splash screen, fill in the client-details dialog, then dismiss the message that follows. A shared way to start the program with a known client in a chosen language (default English) is wanted, so new tests stay short and consistent. Tests should also reach the program's forms without the awkward `Program` alias import.

Right now `ProgramTest` reaches the forms collection through `Program.My.MyProject.Forms`, using an `Imports Program = Remedies_By__Playing_Cards` alias. `StartTests` does the same when it shows `Splsh` and reads `Mdi`. I want plain `MyProject.Forms` in both files and no alias. I'm inferring that `MyProject` resolves directly from the test code, probably because of how the projects share the root namespace. I still need to confirm that it compiles in both places, since `Reset` depends on it to clear every cached `Form` property between tests.

The main need is a shared helper, `StartWithClient`. Today every test that needs a client would repeat the `Answering` call with its own dialog handler. The helper shows `Splsh`, casts the dialog to `UserInformation`, sets `txtName` to RAM and `txtMbl` to 9876543210, sets `ComboBox1` to the requested language, and clicks `btnPcd`. It then acknowledges the message about same results each time with `Says(..., DialogResult.OK)`. The text passed to `Says` has to match the program's message exactly, or the answer won't line up. I'm keeping the language an optional parameter that defaults to "English", the same default `StartShowsMainWindowWithClientDialog` asserts, so most callers pass nothing. The existing start test keeps its own handler, because it checks the dialog type and closes the dialog rather than proceeding. Tests that use the helper should then assert on the visible `Mdi` and on the saved client.